When the chart lays out a view, it asks each XY series for the screen points of its data inside the visible range, and it tells series to drop whatever they cached for the previous arrangement. The base series offers no overridable way to answer either request, so the sample and freeform series have no common entry to plug their own point building and cache clearing into. Every series should accept both calls: the base series returns no points and clears nothing, and derived series supply their own behaviour.

Today the base series holds track-point state and one overridable hook, SolveYCoordAtXCoordSide, for two-sided series. It has nothing that produces view points and nothing that resets a per-arrangement cache. The chart calls a point method under one name, CPB, which is unclear. The sample and freeform series override the same request under other names. Without a shared chain, a call from the chart cannot reach the right override.

I will chain them. CPB forwards to GetDataPoints, and that forwards to GetAnalogUnbufPoints, which returns null in the base. A series can override whichever level fits it: overriding the middle one skips the analog step, and overriding only the innermost still gets called from the chart's entry. I could collapse this into one method, but then the existing overrides under the other names would stop being reached. GetDigitalUnbufPoints also returns null but is not part of the chain, so a series that wants it has to call it from its own override. The parameter names differ from level to level, for example meanY sitting where pdblCacheXMin sits. Because arguments pass by position, the order must stay the same through every hop. The cache-clear hook is an empty method that the freeform series overrides. Whether callers handle a null point array still needs a look. The other series classes get the same kind of empty or forwarding hooks for legend colour, hit-test invalidation and data-changed post-processing.

A test should pin four things. The base series returns null from the chart's entry call. A subclass that overrides only the innermost analog method receives the outer call's arguments in the same order. Overriding the middle method bypasses the analog one. Clearing the cache on a base series does nothing and does not throw.